Three problems need fixing. When a plan with title block is defined from the plans palette, the frame is inserted but the title-block texts (for example "SITUADO EN: …") never appear. Saving the plan settings also drops title-block values stored elsewhere in the settings file, such as the "situado en" location. In coordinate grids, the north labels sit on the wrong side of their offset. Palette runs should write the texts, saves should keep those values, and the labels should sit clear of the grid.

The block-insertion command reads `SettingsManager.DefinidoPorPaleta`, takes the palette's sizes, and then calls `ResetPlanoSettings()` so that the next run without the palette goes to the prompt branch. The TEXTOS section and the final "Textos del machote insertados" message check the flag again, after that reset. So a palette run probably never reaches the text code. I'll read the flag once into a local before the reset and use that local in both later places. Moving the reset to the end would also work, but an exception between the two points would leave the flag set for the next typed run. Capturing the flag keeps the reset where it is.

The settings save builds its list of lines only from keys it knows. Anything stored through `SetSetting`, like `Cajetin_Situado`, is lost when the file is rewritten. I'll carry over every key from `configValues` that the known list does not already hold. The key match should ignore case so a known key is not written twice.

The north coordinate labels subtract `desplazamientoCoordText`. The offset should be added, so the labels move from 1060 to 1080 in the grid test.

The plans test should set a `MachoteActual` and a `Cajetin_Situado`, run the palette insert followed by a typed insert, and require exactly one "SITUADO EN: LA UNION" text, since only the palette run writes texts. It should then clear the machote, reload the settings, and check that "LA UNION" is still there.